The singleton metaclass for ERuntimeError is exposed under the unclear name `dg`, while other metaclasses such as `EDiskFull.DiskFullMetaClass` use `Instance`. Callers and tests that need ERuntimeError's metaclass should reach it through the same conventional name, so the API stays consistent and readable.

Right now the constructors of `DiskFullMetaClass` and `InvalidInputMetaClass` set `FInstanceTypeHandle` to their own type and take `FClassParent` from `ERuntimeError.RuntimeErrorMetaClass.dg`. The name `dg` is unclear, and it breaks the pattern the rest of the code follows, where a metaclass singleton is reached through `Instance`. I'm renaming the accessor on `RuntimeErrorMetaClass` to `Instance` rather than adding `Instance` as an alias beside `dg`. An alias would leave two names for one object, which invites confusion about whether they are the same instance. The rename has to happen in `ERuntimeError`'s own file, and I still need to search the project for other uses of `.dg`.

Both parent assignments here should point at the renamed member. The explanatory comment in `DiskFullMetaClass` names the old accessor, so it needs updating too. On the test side, the `FileTextDevice.InheritsFrom` check and the `RuntimeErrorsDeriveFromERuntimeError` assertions must use the new name. These tests should still confirm three things: that `ClassParent` of both `EDiskFull` and `EInvalidInput` is the same object as `RuntimeErrorMetaClass.Instance`, that its class name is "ERuntimeError", and that `EClassDelegatorError` has a null parent.